Three enemy bugs need fixing. First, a man found seated on the toilet turns toward the player and also steps off the toilet tile, when he should stay seated until he gets up. Second, the horse's kick at a trap can still hurt an enemy who was killed during the half-second wait. Third, in trouble levels the gate count goes wrong: killing a policeman, or leaving one alive when his module is taken away, lowers the remaining-enemy count even though police were never counted. Police should be left out of the count whether shot or left behind, so the gates open at the right time.

The chase code in Enemy already turns the enemy toward the next direction and then starts MoveTo whenever `character.isInside == isInside`. Nothing in that check stops an enemy that should stay put. I want the toilet case to behave like the interior-wall case: he still rotates, but he only moves when shouldMove allows it. Keeping the Rotate call outside the condition keeps him facing the player. The test should find the seated Enemy and swipe. After 1.5 seconds it should assert that he is still at the toilet's position, and after another 1.5 seconds that onToilet is false.

The trap kick re-checks only that the trap is still at currentEnemyTile after the wait. If the player finishes the enemy in that half second, TakeDamage(2) lands on a dead enemy, and that probably runs the death path a second time. Adding `lifeCount > 0` to the same condition covers both ways the enemy can leave in time: walking off or dying.

The count problem comes from a mismatch. The Die summary says Start counts only enemies that are neither police nor innocent. Yet Die decrements enemyCount for every non-innocent, and Exit does the same for any living non-innocent, so police are taken off a count they were never added to. I considered counting police in Start instead. But that would keep the gates shut until every policeman is dealt with, and a lawman in a trouble level shouldn't hold the player back. So both Die and Exit must also exclude police, and both doc summaries need updating to say so. The innocent branch in Die stays as it is. A test should push karma so the next level is a trouble level, hunt everything, and assert that enemyCount stays 0. It should then leave one policeman alive, walk on, and check that the new level's bandit count does not change when his module goes away.